Several settings screens and postings misbehave. A saved message template shows no divisions when opened again. Saving a mobile device a second time merges the new users with the old ones instead of replacing them. An authorisation group by division shows no division names. Opening duty drawback claims are not posted as a debit to the receivable ledger. The support ticket confirmation reports a number one higher than the ticket created. Each should behave as the screen implies, and regression tests should pin this down, including copying a print format with its query lines.

Several separate faults, all in the settings and opening-balance services, show up through one test class, so I want a test for each next to the existing ones. The fixes are small and sit in other files. The tests are what keep them fixed.

Message templates: the display code fills info.DivisionIDs through FWDataFunctions.GetCommonMappingString with LANRERIAMappingType.Division. The division mapping for a template is probably stored under LANRERIAMappingType.EmailSMSTemplates, so the read finds nothing. I will switch the read to that mapping type and leave the save path alone. I also want to check that LANRERIAWebMessageType agrees with what the client sends as MessageType. Changing Email and SMS to 0 and 1 makes a template saved with MessageType 0 an email. The test saves a template with DivisionIDs set to the seeded division, displays it, and asserts the division id is in the returned string, ignoring case.

Mobile devices: the comment already says the delete of old rows makes a resave a full replacement. The delete passes info.DeviceID as ParamTypeML.UserDefinedID, but a device id such as "IMEI-…" is a plain string. The delete then probably matches nothing, and the old users stay. Passing it as ParamTypeML.String is the direct fix. Rewriting the save as a merge would contradict the comment. The test saves Clerk and Auditor, then saves only Auditor, and expects UserIDs to read exactly the Auditor id with a trailing comma. That trailing comma is the shape Display returns for a joined list.

Authorisation groups: DisplayConAuthorizationGroup takes AttributeName from M.AttributeTypeName, which gives no name for a division. I will name each attribute from its own master, chosen by M.AttributeType. Types 1 and 4 use MstBranchWarehouse, 2 uses MstDivision, 6 uses MstProject, 7 uses MstItemGroup, and 3, 5 and 8 use MstCommon. Each master joins left outer on M.AttributeID. A single generic join cannot work because the ids live in different tables. The test builds a group with UserAssignedBasedOn1 = 2 and the seeded division, and expects the first detail's Attribute1MappingIDs name to read "Head Office,".

Opening duty drawback: the balances read EtTransactionMaster.DebitCredit as 0 for a debit and 1 for a credit. The enum in FCAIntUtility still gives Debit and Credit the values 4 and 5, so the posting cannot be read correctly. Setting them to 0 and 1 brings them in line. Other members such as Dr, Cr and DebitMode keep their values. I still need to look at whatever else uses Debit and Credit from that enum. The test points DutyDrawBack_Ledger (92) at the seeded Rent ledger, saves a two-line opening with a fresh division id so no cached default ledgers get in the way, and restores the setup straight away. It then sums the receivable's signed amounts through GetMiscData and expects 4130.75, the total of 3150.75 and 980.0.

Support tickets: the success message appends count, which is one past the ticket just created. It should report count - 1. The existing assertion expected "Ticket No.: 2" on a first ticket, which baked in the off-by-one, so it now expects "Ticket No.: 1". The print format copy has no code change here, but it is worth a guard. The test saves a format with Invoice and Lines query rows, copies it under a new name, checks ReturnCode with the message as failure text, and asserts that the copy's RptDocReportDetail table names are exactly Invoice and Lines.